KeywordManager.GetKeywords returns null whenever the customer or built-in keyword file fails to load. This forces every caller to remember a null fallback, and any caller that forgets will crash. A failed load should simply yield no keywords, so callers can use the result directly.

Today GetKeywords in KeywordManager catches AccessViolationException, XmlException and any other Exception and returns null. An empty Keyword element also ends up there, because FirstChild.InnerText throws. Each consumer therefore wraps the call in "?? new List<string>()": the two places in this form, UpdatedManageKeyword and the unfiltered branch that fills chkLstBx, the public string[] GetKeywords wrapper elsewhere, and the explicit IKeywordManager.GetKeywords implementation. I want to make the method return an empty list from each catch. Callers already treat "no keywords" and "read failed" alike, so null carries no extra meaning for them.

Fixing the source is better than keeping the scattered fallbacks. Once the method returns an empty list, I can drop every "??" guard. I'll update the summary and the inline comment to say "empty list" and remove the doc comment that described the null case. It is still all-or-nothing: a failure in either file returns empty, never a partial list. Before finishing I'll check for other GetKeywords callers that compare the result to null, since that test would now always be false. A test should feed a malformed XML file and a Keyword element with no content, then check that the result is a non-null, empty list and that the checklist fills without error.